The test suite checks that damage lands and bullets clean up, but nothing checks what happens after a bot's ship is destroyed. We need coverage for that: the attacker is credited with the kill, the victim's death is recorded, the kill shows in the kill log, and the bot gets another ship and flies again. Without it, a regression in kill credit or bot respawn would go unnoticed.

Today the damage tests stop once guns stop firing and the bullets are gone. The destruction of a bot's ship is never exercised in a real round: scoring, the kill feed, and bots buying and flying a new ship. I want this done on a dedicated server with two bots, using the round helpers, so the ship is flown by an actual bot. I wait up to 30 seconds for the first bot ship to appear. I take the bot's id from its first seat and look up its PlayerData with LookupPlayerWithoutTeam. For the attacker I pick any player on the other team.

I deal exactly the ship's remaining hit points, rounded up with CeilToInt, and pass the attacker's id as both the damage source and the credited player. The ship then goes through its normal death path. I don't destroy the object directly, because that would skip the scoring. Then I wait for the reference to become null, which means Unity has destroyed it. I assert one kill for the attacker, one death for the victim, a positive score, and a kill entry against the victim's team. Last, I wait up to 60 seconds for any bot ship whose players include that bot id. That covers respawn without depending on which ship type the bot picks. This lives in a new DeathTests class and needs System.Linq.